The shop item button code is full of explicit `(bool)` casts on Unity objects. They appear when checking element transforms, icon overrides, the current icon, the buy-button highlight, element renderers and the upgrade sparks effect. They are noise: Unity objects already convert to bool implicitly, with the same destroyed-object semantics. The casts make the code read as if something unusual were happening. The same cleanup is under way in the GlobalObj partials, so this file should match. I want these checks written in the plain idiomatic form, with no change in behaviour.

Every null-ish test on a Unity object in ShopItemButton is written as `if ((bool)x)`. Examples are `(bool)shopItemElementTrans[i]` during setup, `(bool)iconOverride` after `GetIconOverride`, `(bool)currentIcon` in `SetIcon`, `!b && (bool)buyButtonHighlight`, `(bool)shopItemElementRenderer[(int)elem]` in `ShowElement`, `(bool)improvementData.data[dataIndex].iconOverride`, and `(bool)ps` for the swarm item pulled from the FX manager. The cast invokes UnityEngine.Object's implicit bool operator. Writing `if (x)` on a UnityEngine.Object-derived value calls that same operator, so the cast adds nothing. It is just clutter that makes readers wonder whether some special conversion is involved.

I'm dropping the cast and leaving the operand alone, rather than swapping in `!= null` or `is null`. One of those alternatives would change meaning. `is null` bypasses Unity's overloaded equality, so a destroyed object would count as live. `!= null` is equivalent here, but it is a different idiom from the one the sibling GlobalObj files are moving to, where `(bool)(UnityEngine.Object)x` and `(bool) x` become plain `x`. Consistency with those matters more to me than picking my own style.

Edge cases are the main thing to check. Every operand must really be typed as a UnityEngine.Object subclass, or the implicit conversion won't compile or won't mean the same thing. That means Transform, GameObject, the renderer array element type, the highlight object (it has `.gameObject`, so it is probably a Component), and SwarmItem (it has `.gameObject` and `.transform`, so probably a MonoBehaviour). If any of these were a plain C# class with its own bool conversion, it would still compile, and I'd want to know that, so I'll confirm the declared types. For a plain C# class with no such conversion, removing the cast would fail to compile. The compiler catches that case. The comments about missing paths leaving null transforms and renderers stay accurate. `ShowElement` still skips null renderers, and the "slot helpers do not" caveat is unchanged.

There is nothing new to test behaviourally, since the semantics are identical. A sanity pass is enough. Open a shop and confirm that missing element paths still don't throw in `ShowElement`. Confirm that icon overrides apply, that the buy highlight toggles and is destroyed, and that upgrade sparks appear on the HUD layer. The other GlobalObj partials get the same treatment alongside this change, and further casts elsewhere in the project probably still need a look.